Several UI test classes each repeat the same few lines to apply a list filter: set the text in Form1.TextBox_Filtruj and click Button_Filtruj on the UI thread. The duplication makes the tests noisy and harder to keep consistent. The tests should state "filter by this text" in one readable step.

Right now the archive-filter test in ListaInwentaryzacjiTests wraps a two-statement lambda in UI(...). It sets TextBox_Filtruj.Text to "Filtrowana" and then calls Button_Filtruj.PerformClick(). The same block appears in the Master, Kolektory, Skany and Strefy tests with different strings. I want one shared helper in the Aplikacja test module, next to Zakladka and the other UI wrappers: Filtruj(tekst). It does exactly the same thing inside a single UI call, so the text assignment and the click still run together on the UI thread. I'm choosing that over a helper per test class because every class drives the same Form1 controls.

The behaviour has to stay identical. The filter text reaches the box unchanged, including the raw @@-expression used in the Strefy test, and the click happens right after it. The reset via Button_FiltrujKsuj and the CheckBox_Archiwalne toggle stay as they are. The existing assertions already cover this: the list filtered to "Filtrowana Beta" alone, then both rows once archived items are shown. So no new test is needed, only the call sites switched over.